The trial shape widget in the shape library task pane no longer builds against the shared widget base and property classes that the rest of the UI now uses, which blocks the new viewer tests. It also has a misleading member: the check it paints with is documented as true when a shape is within the trial limits, yet its name says the shape is locked. The widget should build against the current shared controls and constants, and that check should be named for what it actually returns, with behaviour and painting left unchanged.

Right now TrialShapeControl derives from WidgetBase, but it pulls that in through the Core.Templates namespace. It also calls GetDisplayRectangle when painting and compares the root category's LastModifiedBy against CategoryProperty.LANTEVEX_ADD_IN_OWNER. The other widgets built on the shared base, such as the download list's CategoryPanel, import WidgetBase from UI.Common.Controls and paint into GetDisplayBounds. So this control is probably the one left on the old names. I need to switch its usings to UI.Common.Controls and ShapeLibraryTaskPane.Controls, use GetDisplayBounds, and take the owner constant from CategoryPropertyValues, where it probably lives now. I still need to check that the old namespace import is not used for anything else in the file before I drop it.

The second problem is naming. The summary says IsTrialLocked returns true when the shape is within the trial shape limits. Its comments say the same thing: when the busy indicator is busy, or there is no such parent, every shape counts as unlocked. The final comparison also returns true when allowed plus index is below TrialShapesTotal. The name says the opposite of what the method returns, which invites a wrong negation at any call site. I am renaming it to IsAvailable and leaving the body as it is. I am not adding a second inverted method, because that would mean two predicates for one fact.

Renaming a public member means I have to find every caller. Inside this file that is the paint call. Other callers in the task pane probably exist and need a look. The paint call passes the result straight into _shapePainter.DrawShape as before. I should confirm which meaning that parameter expects, so the drawn lock state stays exactly as it is today. The rename must not flip it.

For testing, the new viewer tests build a ShapeLibraryPanel2 over in-memory libraries. The in-memory library sets TrialShapesPerCategory and TrialShapesTotal, and the tests show the viewer in a form. The first thing they pin down is that the pane adds the selected slide shape to the library. A test should also check that shapes stay visible and selectable through search and filtering in the viewer, so that neither the rename nor the namespace move changes what the pane shows.